When the mail server is unreachable during the "Asset Low Unit Count Notification" job, an inventory item that has fallen below its type's low-unit threshold should not be treated as already notified. Once mail delivery works again, the next run should send the report to the configured recipient. Otherwise a brief outage silently loses a low-stock alert.

The job looks at inventory-type assets whose UNIT_COUNT is under the type's LOW_UNIT_THRESHOLD. It sends a mail to the recipient selected by LOW_UNIT_WHO_TO_NOTIFY, which here is the LOW_UNIT_OTHER_EMAIL address, and it tracks delivery through ASSET.LOW_UNIT_COUNT_NOTIF_SENT. The risk is that the flag gets set whether or not the send worked. Then a failed delivery marks the item as done and later runs skip it. I still need to check how the job orders the flag update against the send, and whether an SMTP error aborts the job or gets swallowed.

I'll pin this down with a test in this fixture. It inserts an inventory type with a threshold of 5 and an asset holding 1 unit with the flag cleared. To simulate an outage cheaply and reliably, it opens a LoopbackMailServer, keeps its port, and disposes it, so nothing is listening. It then points mail at that port through SendMailThrough and runs the job. After that it starts a live server, runs the job again, and asserts that exactly one message to paper@fenvolia.example exists and that it names "Paper A4". Using Assert.Single also guards against duplicate sends. If the first run currently throws, the test surfaces that too.